After starting the game over, the coin, ice cream truck, flower and lemon timers keep firing events into the previous game's event manager. The new game then never gets its coins, truck, flowers or lemons. Each new game's events must reach its own manager.

Each timer setup in RandomEventManager either builds a new timer or, if the timer GameObject already exists, reuses it through GetComponent<Timer>(). Those GameObjects survive a restart. Probably the `call` callback is only assigned when the timer is first built. In that case a reused timer still points at addCoin, showTruck, addFlower or addLemon on the old manager instance, which is holding the discarded household. My fix is to assign `call` after the if/else for all four timers, so both paths bind to the current instance. I prefer this to destroying and recreating the timer objects on every restart, which would be more churn.

The start-over path in GlobalDataModel also has to change. When a houseHold and its positiveEventManager exist, it disposes the positive event manager and pauses the random event timers. That stops the old timers firing during the gap. The flower timer is still only started while FlowersGathered is below 5, and that gate stays as it is. A test should start a game, start over, let each timer elapse, and check that the new household receives the coin, flower and lemon and that the truck shows.